The restore progress line ends up longer than its intended 45 characters, so the carriage return no longer redraws it cleanly. When error output arrives and no dump process is set, the error handler crashes instead of just logging the error.

The progress writer builds a line from a prefix `l` and `Text`. When the two fit within 45 characters, it appends `Text` plus `" ".PadRight(45 - Text.Length)`. That padding is applied to a single space, so it adds `45 - Text.Length` characters on its own. The result is `l.Length + 45` characters, not 45. An overlong line can wrap on the console, and then the `"\r"` no longer returns to the start of what was printed. I'll pad `Text` itself to `45 - l.Length`. That is never negative on this branch, because the sum is at most 45, so the total comes out at exactly 45. The truncation branch stays as it is.

In both error branches, `_DumpProcess.SystemCancel()` is called without a check. If error output comes in while `_DumpProcess` is null, probably because the handler is reached outside a running dump, the logging succeeds and then a NullReferenceException follows. I'll cancel only when the field is non-null; the log and console messages are unchanged. A test should check for a fixed 45-character progress line, and confirm the error handler does not throw when the field is null.